The sea scene built for tests is missing the premium shop window, and its exit-warning text lacks the line-break setup the real interface has. ShipControl asks the shop about offers, so runs at sea, such as the tutorial's progression, can log errors. The scene should match the game closely enough for these flows to run without errors.

Right now the scene builder creates the Windows root with the mission UI, boarding, fleet and pause windows, but never gives ShipControl an `iapShopScript`. Anything in ShipControl that consults the shop probably fails on a null reference and ends up in the test's error list. The exit warning's text also lacks the `MUI_setup_LineBreak` component, so text handling for that label differs from the game. I could null-guard the calls in ShipControl, but that changes game code to suit the test scene. I'd rather make the scene more faithful. I'll add an "IAPShop" child under Windows, set it inactive before adding `GameIAPShop` so the shop's own startup doesn't run early, wire its `gameCallbacks` to a `GameIAPShop_Callbacks` on the same object, and hand it to ShipControl.

Whether the shop needs more setup when it is actually opened still needs a look. On the test side, replacing `Assert.Empty(errors)` with a count check that joins the messages will make any remaining errors readable in the failure output. A tutorial test should check that `Player.task` advances from 1 to 2 over time, that the task window opens and renders, and that travelling to another area keeps the error list empty.